The configuration code is full of casts that do nothing, such as narrowing default constants to byte just before they are stored into a combo's SelectedIndex. They make it hard to tell which conversions actually matter. The casts that change nothing should go, with every default selection and stored value staying the same.

When pos_combo is 16, 17, 18 or 19, this code resets Combo_conf_TH to a default by assigning Cts.DEF_COMFORT_FUNC, DEF_TYPE_VISU_DISP_A, DEF_TYPE_VISU_DISP_B or DEF_KEY_RIGHT to SelectedIndex. It narrows each constant to byte first, but SelectedIndex is an int. So the cast only matters if a constant lies outside 0–255, where it would wrap. I still need to check that these Cts values are small non-negative integers that convert implicitly. If any is an enum, dropping the cast would not compile. If any falls outside 0–255, dropping it would change the selected index.

The same cleanup applies in the other forms. There are byte casts on Cts_FH constants used in comparisons and as array indexes, decimal casts on values that are already decimal, and a short cast on the holding-register read, which needs checking against usRegHoldingBuf's element type. I keep the (byte) casts on SelectedIndex reads, because those narrow on purpose: the comment notes that -1 becomes 255. A test should pin that combos 16–19 still land on the same default items.